When an export's column list puts "Commodity" first, no product rows are produced. The per-product expansion (one row per product, with the contract fields only on the first row) is skipped entirely. It should work no matter where "Commodity" sits among the selected columns.

Two places decide whether to expand a contract into one row per product. The first checks ColumnNames.IndexOf("Commodity") > 0, and the later one checks ColumnName.IndexOf("Commodity") > 0. IndexOf returns 0 when "Commodity" is the first entry and -1 when it is missing. The strict greater-than test therefore treats "first column" the same as "not present", and the product rows built from DetailAllData filtered by CoSalesTypeID are never generated. The fix is to compare against >= 0 in both places, so that any position counts as present. I am not switching to Contains, because that would mean checking what type ColumnNames and ColumnName are. If ColumnName is a plain string, IndexOf would do a substring match and the check would also hit names that merely contain "Commodity". Whether that string case applies still needs a look, but the off-by-one fix stands either way.

Both checks have to change together. The second block sets isEnterDeatilReplace to stop rows being added twice, so leaving the two inconsistent could drop rows or duplicate them. A test should export a contract with three products and "Commodity" as the first column, and expect three rows with the contract fields only on the first. It should also cover "Commodity" in a later position and a column list without "Commodity".